In GetCoord, the local angle variables have cryptic names, fxz and fxx, which hide that one angle is the yaw taken from Rot.Z and the other is the pitch taken from Rot.X. Please rename them so the direction math reads clearly. The returned vector must not change.

GetCoord converts a rotation in degrees into a direction vector. It turns Rot.Z into radians as fxz and Rot.X into radians as fxx. The x and y components come from the negated sine and the cosine of fxz, each scaled by the absolute cosine of fxx, and z is the sine of fxx. So fxz acts as a heading (yaw) around the vertical axis and fxx as an elevation (pitch). The names don't say that, which makes it easy to mix the two up when reading or changing the formula.

I'll rename fxz to yaw and fxx to pitch and leave every expression as it is, including the Math.Abs on the cosine and the sign on x. This is a readability change only. The locals are scoped to this method, so nothing else needs updating. Because the arithmetic is untouched, a test only has to check that known rotations give the same vectors as before. Useful cases are zero rotation, a 90-degree Z, and a 90-degree X.